Starting a match reload (stop any running reload, then start a new one) is copy-pasted across several game controllers, and the loading popup's auto-hide is started separately in each branch of its show method. I want each written once so future edits can't drift apart.

Every game controller that needs a reload checks whether the shared `reloading` field is non-null, stops that coroutine, then starts `reloadMatch` again. This pattern appears in PlayTienLen, Bacay, Lieng, XiTo and the base gameplay controller. Because `reloading` is protected, any subclass could start a reload without stopping the old one, and two would run. I'll make the field private and give the base class one protected method that does the stop-then-start, then replace each copy with a call to it. Every subclass caller then needs a look so none still touches the field directly.

In BaseGameController's loading popup code, both branches assign `autoHideLoading = StartCoroutine(AutoHideLoadingProgress())` as their last step. One branch reuses the existing popup and the other instantiates it. I'll move that single call after the if/else, which keeps it inside the enclosing block, so the behaviour stays the same. A test should check that showing the loading popup twice, first creating it and then reusing it, starts the auto-hide both times.